In the client lookup, the variable that holds the Contact match is called intIfElse. Its siblings are intIfClient and intIfProspect, so the name hides what it stores. It should be named for the Contact role so the Client, Prospect, Contact priority logic reads plainly. Behaviour must not change.

The loop reads rows and keeps one candidate ID per ClientType. A "Client" row wins at once. For "Prospect" and "Contact" rows, the last one read is kept. After the loop, the fallback picks intIfProspect if it is above zero, otherwise intIfElse if it is above zero. The name intIfElse describes the variable's place in the else branch, not what it holds: the ID from a "Contact" row. That makes the comments about Client, then Prospect, then Contact priority harder to match against the code. The fix is a rename to intIfContact. I considered folding the three into a single variable, but that would change the selection logic.

The variable is local, so I only need to change its declaration, its assignment inside the "Contact" branch, and both uses in the final else-if. Tests for the priority order, including the case where only Contact rows match, should still pass unchanged.